Each view decides on its own which permission governs the document-link panel and which parent type to tag links with. CalibModelView uses GallaVik.QSessionActions.SEE_DOCUMENTLINK and ParentTypes.CALIBRATORMODEL, while sibling views use other action codes. Document-link visibility should follow one shared "view document links" right. Calibrator-model links should use the same parent type name used elsewhere, so rights and stored links stay consistent across views.

Right now CalibModelView shows DocumentLinkView only when the session allows GallaVik.QSessionActions.SEE_DOCUMENTLINK. When it binds or saves links, it sets parentTypeCode to ParentTypes.CALIBRATORMODEL. The sibling views each check a different constant. CalModuleModelView uses QActions.DOCUMENT_LINK, UserView uses EnumActions.DocumentLink, CalModuleView uses QActions.DOCUMENTS, and PosView uses QMSDOCLINK. Granting "document links" in one place therefore probably does not behave the same everywhere. The fix is to point every view at the same BrideLia.ActionCodes.DOCUMENT_LINK_VIEW, which is already reachable through BrideLia. A per-view mapping layer would keep the scatter alive.

For the parent type I switch to ParentTypes.CALMODEL. The other views are moving to the matching names (MODULEMODEL, PERSON). There are two places to change, and both must agree. One is the load path, which runs only when CalibModelObj exists. The other is the end-edit path, which sets the type even with no object. If they differ, links get saved under one type and read under another. I still need to confirm that CALMODEL carries the same stored value as CALIBRATORMODEL, otherwise existing links would vanish. The OptionScaleCalibration checks stay as they are. A test should check two things. The panel's visibility should depend on DOCUMENT_LINK_VIEW alone. A link saved on a calibrator model should reload under the same parent type.